There is no test that checks how the blacksmith screen's help behaves for a player past the newbie steps. The help for a function (its illustration rows) should open on its own the first time that function is opened, and the server should be told so that it records the help as seen. Reopening the blacksmith must not show the help again or send the notice twice. A test should cover this so that a regression shows up rather than annoying players with repeated help.

The test file already opens the blacksmith through an `OpenBlackSmith` helper. Other tests drive the bag, its server stub and `BlackSmithUI.singleton`. Nothing there checks the first-time help. From what the test needs, the shown-help state probably lives in a static bitmask, `HelpDialogUIM.firstFlag`. The help appears as `HelpDialogUI.instance`, and it has an `okBtn`. Because the flag is static and a help dialog can outlive an earlier test's screens, the test has to start clean. It lets the frame loop settle, destroys any leftover `HelpDialogUI`, and saves the flag and sets it to zero. It restores the flag in a finally block so later tests see the same process state.

For the scenario, I set the bag's step to 2000, well past the newbie steps, and open the blacksmith on a fresh item. I expect a help dialog whose labels include the text "BlackSmithUI". I also expect one `CMD_MENU_FIRST_CLICK` whose `first_flag` is `1 << 8`, which I take to be the blacksmith's bit. Then I dismiss the dialog with OK and wait for it to go away.

The second half matters most. I close the blacksmith with the info panel's first button and reopen it the way a player would: reactivate the baggage, click the same item, press `btRemould`. After letting frames run, I assert the server received exactly one `CMD_MENU_FIRST_CLICK` in total and that no help dialog exists. This pins down that the local flag suppresses both the dialog and a repeat notice. I use `Assert.Single` over the received commands rather than `Last`, so a duplicate send cannot slip past.